The auto-reply dialog can save an invalid schedule whose end is not after its start. This happens when the bad edit is on an account the user has already switched away from. OK should refuse to save any modified account with such a schedule, not just the open one.

When OK is pressed, the handler reads the open page into `_settings` with `ReadInto(_current.Id)`. The end-after-start check probably runs only against that open page's controls. Edits on other accounts were already copied into `_settings` when the user switched away, and they go to saving with no check. So a "scheduled" entry with `EndUtc <= StartUtc` on a background account gets saved. I'll add a pass after `ReadInto` over every id in `_modified`, checking the stored values. It compares `Status` against "scheduled" ignoring case. It treats equal start and end as invalid, matching the `<=` rule. On a bad entry it warns with the existing German message, focuses `cboAccount`, and returns before `btnOk` is disabled. The open account is in `_modified` too, so it is checked again from stored values; that is harmless.

That pass indexes `_settings[accountId]` directly, so `_modified` must never hold an id missing from `_settings`. Today `setting_Changed` adds `_current.Id` without checking `_settings`. That could include an account whose settings never loaded, and the indexer would then throw. I'll guard the add with `ContainsKey`. Tests should cover three cases. First, an invalid schedule on account A, then a switch to B, then OK: this warns and saves nothing. Second, equal start and end is rejected. Third, changing a control for an account without stored settings does not crash on OK.